This GT screen converts its start and end times between server and client time through its own timezone helper. Other screens go through the shared Global entry points for that conversion. The GT screen should use the same shared conversion, with the same site offset and the same results. Server times shown on load and saved back should stay identical, and the app should have one place that owns timezone conversion. That way no screen can drift from the others when the conversion rules change.

Today the screen calls TimeZoneHelper in three places, each with Global.AppState.SiteTimeZoneOffset. On load it turns the minute-truncated server "now" into client time for item_StartDate. On save it turns item_StartDate back to server time and strips seconds and milliseconds. It also turns the end value to server time, and that value may have fallen back to DateTime.Now when Edit_Scan_End_Time is off or the end is MinValue. The plan is to send all three through Global.GetClientTimeFromServerTime and Global.GetServerTimeFromClientTime with the same arguments. That keeps the surrounding logic as it is: the truncation, the MinValue check, and the status selection of 16, 8, 1 or the combo box value. Keeping a screen-local helper would leave two conversion paths that could drift apart. Other files are being tidied in the same pass, which suggests a broader consolidation, so routing through Global fits.

I still need to confirm that the Global methods exist with this signature and convert the same way as TimeZoneHelper. One edge case matters most. When end stays DateTime.MinValue, it now goes through the Global conversion, and the branch on "end != DateTime.MinValue" depends on that conversion leaving MinValue alone or handling it the way the old helper did. I should check that. A test should round-trip a start time through load and save and confirm the minute-precision server time comes back unchanged. It should also pin down how an empty end date converts and which status results, using a nonzero site offset.